The first parameter of `processlogHistory` is misspelled as "porcess", which makes the method signature and its body harder to read and search. It should be spelled correctly, with no change to what the method logs or how it is called.

Right now `processlogHistory(string porcess, string loginid)` inserts a row into `aprocess_log`, binding `loginid` to `@login_id` and the misspelled `porcess` to `@log_text`. The typo has no effect at runtime, but it shows up in the signature and at the one place the value is bound, so anyone reading or grepping for "process" misses it. I'm renaming the parameter to `process` and updating that single reference. I'm leaving the method name, parameter order and SQL text alone.

The one thing to check is callers. Positional calls still compile, but any caller using a named argument `porcess:` would break. The project probably has none, but I still need to search for them. Nothing else in the method uses the name. A test should confirm that calling the method still writes the given text into `log_text` and the login id into `login_id`.